The daily-missions test for a failed list load assumes the failure shows a maintenance error popup that must be closed first. That is not how the failing case is meant to be checked. The test should instead wait until the mission list request has been made and the popup has finished loading. Only then should it tap the popup's close button and confirm the popup closes.

Right now the test taps DailyMissionBtn, then taps "UI Root/Popup/MaintenancePopup/Info/CloseBtn", then taps the mission popup's close button. This ties the test to a maintenance popup appearing as the error response. If that popup doesn't show, or shows at a different time, the first tap tests the wrong thing. The comment also describes closing the error's popup first. What I actually care about is that DailyMissionPopup's own close button still works once the list request has failed.

So I'll fetch the popup once through UIManager.Instance.Popup<DailyMissionPopup>(). Then I'll wait with EngineLoop.RunUntil until the server has seen a request whose PathAndAction is "/api/mission/daily" and popup.Loading is false. That guarantees the failed load has settled before I tap the close button, so I'm not racing an in-flight request. The final assertion reuses the same popup reference and keeps its message. I'll also trim the comment so it no longer mentions the error popup. Nothing outside this test changes. I should probably check that Loading really goes false on failure, otherwise the wait would time out.